When a slab element receives a dialog change event, the slab geometry is rebuilt only for BeforeToolRedo or an event with no dialog arguments. Every other change reason leaves the slab stale. Any reason except DeletedLayer and BeforeToolUndo should rebuild the geometry.

The handler switches on eventArgs.EventArgs.Reason. DeletedLayer returns early. BeforeToolUndo only recolours the existing visualization. The default branch also returns. That means only BeforeToolRedo, plus the case where EventArgs is null, ever reaches the geometry rebuild below the switch. Any other reason, or a reason added to DialogChangeReason later, silently skips the rebuild, so the slab can stop matching its data. The fix is to make the default case break instead of return, so unlisted reasons fall through to the rebuild. I prefer that to listing every reason that needs a rebuild, because a list would miss new reasons again.

The explicit BeforeToolRedo case probably becomes redundant, though it's harmless to keep. The comment above the switch needs rewording to match the new flow. A test should check that DeletedLayer still does nothing. It should check that BeforeToolUndo still only recolours. It should also show that some reason other than those two, and other than BeforeToolRedo, now triggers a rebuild.